The Office 2010 drawing code in the internal theme renderer is hard to follow and maintain. It refers to the Office 2010 painter by a bare type name, so which type is meant depends on namespace lookup. It calls that painter's drawing routines through single-letter overloads that can only be told apart by their argument lists. It also releases device contexts through an unclear helper instead of the usual Graphics call. The code should say plainly what it draws and which type it uses, and painting should look and behave exactly as it does now in every visual style.

The renderer keeps an `office2010Painter` field typed as the bare `JNSCP`. It builds one in three places whenever the style is `VisualStyle.Office2010`. Every Office 2010 drawing call goes through overloads named `a`, `b`, `c` and `d`. A four-argument `a` draws a border with a pen and `BorderFlags.All`. A seven-argument `a` and a seven-argument `b` draw check-button frames. Two-argument `a`, `c` and `d` handle the config button's states. Separately, the menu-part drawing takes an HDC with `GetHdc`, passes it to the `BRARORA` theme call, and hands it back through `JNSCB.a(graphics, hdc)`.

The code works, but nobody can read it. Whether `a(at, au)` means "checked" or something else only shows if you open the painter. The two seven-argument overloads differ only by name, so swapping them by mistake would still compile. The unqualified `JNSCP` also depends on how names resolve from inside `Janus.Windows.UI.Internal`. A type of that name nearer to this namespace would win silently. I want to spell out `Janus.Windows.UI.JNSCP` at the field and at all three constructions to rule that out.

I will rename the painter's methods rather than add comments at each call site, because the names then stay with the behaviour. The branch conditions tell me what each call does. `bz || by` leads to the hot check-button frame and `az` to the plain frame. For the config button, `aw && ax` is pressed, `aw` alone is hot and `ax` alone is checked. That gives `DrawCheckButtonFrameHot`, `DrawCheckButtonFrame`, `DrawConfigButtonPressed`, `DrawConfigButtonHot`, `DrawConfigButtonChecked` and `DrawBorder`. For the HDC, `Graphics.ReleaseHdc` is the natural pair to `GetHdc`, and calling it directly makes that pairing visible. The helper probably does just that. I still need to check it does nothing more before I drop it here.

The mapping has to be exact, because argument count no longer guards it. The seven-argument `a` becomes the hot frame and `b` becomes the plain frame. The two-argument `a` becomes checked, not border. The config branch order must stay with pressed tested first, or pressed would draw as hot. The existing comment on the menu path says the HDC must be released before `GetPixel` and `DrawLine` run. So the release stays exactly where it is, before the pen sampled from row 5 is built. The second path that releases `hdc2` on `at` gets the same treatment. Construction stays as it is, with the painter still created only for Office 2010.

The painter type itself needs its methods renamed. Any other code calling the old single-letter names needs a look and an update. The same goes for other users of `JNSCB.a`, which may or may not be worth switching too. The tab style enum is gaining `VS2010` and `Office2010` members in the same effort. Tab rendering in Office 2010 style will probably lean on this painter path, so clearer names here should help that work.

A test should render each Office 2010 state and compare the output with today's: config button pressed, hot, checked and none, check-button frame hot versus plain, and the bordered cases. It should also draw the menu part whose pixel is sampled after the HDC goes back. That confirms the GDI+ calls succeed after the release and the sampled line colour is unchanged. Non-Office 2010 styles should render identically.